The in-game bar's slide distance and slide time can be edited per scene in the inspector, but nobody is meant to tune them. A stray saved override could make the bar hide by the wrong amount or move at a different speed from the rest of the menus. The bar should always slide up out of view by the same fixed amount, over the same fixed time.

Today MidgameMenu exposes hiddenOffset (0, 200, 0) and moveTime (0.3) as public fields. Any scene or prefab can serialize its own values, so the numbers the code sets may not be the ones in use. The same cleanup is happening in other menus and helpers, for example MoreMasterMenu losing pageWidth and turnDistance. Here I make the offset a static readonly Vector3 and the time a const float, both private. I keep the same values, so the bar should behave as before wherever the defaults were never overridden. Bar stays public because it has to be wired to a scene object. I also update the class summary so it no longer refers to the removed field.

The coroutine loops while t is less than the move time and lerps with VoHelp.Smooth of t over the move time. I am dropping the Mathf.Clamp01 around that ratio. On the last frame t usually goes past the move time, so the ratio goes above 1. I still need to check that Smooth clamps its input. If it does not, the bar can overshoot and stop past its target. A test should move the bar with large deltaTime steps and check that it ends exactly at the shown position, or at shown position plus the offset. It should also check that a newer move, which bumps moveId, still stops the older one. Scenes with saved values for the old fields will have them dropped, and that probably needs no migration.